When a plugin upload fails or is canceled, the dialog offers "Close" and "Open File Location", but the locate-file action is not tied to the "Open File Location" button. Users should see the exported file revealed only when they press "Open File Location", and "Close" should simply dismiss the dialog. This gives them a reliable way to reach the exported project after a failed or aborted upload.

In the Error and Canceled branches, _reusableDialogWrapper.ShowModal gets IDS_Close as the first button and IDS_Exporter_Open_File_Location as the second. The callback that calls _fileLocator.LocateFile(filePath) goes in as okAction, which probably belongs to the primary (Close) button. So either Close reveals the file or the "Open File Location" button does nothing. The fix is to pass the same callback as secondaryButtonHandler instead, so it matches the second label. I'll check ShowModal's signature to confirm that parameter name and that okAction really maps to the first button. Swapping the label order would be the other option, but it would move "Close" out of the primary slot, which is probably wrong.

While here, the upload work item for worker.AddWork assigns outputTask to result and also returns it. The success handler only reads result, so the return is unneeded. Dropping it probably fits the delegate AddWork expects, and I'll confirm that overload. Tests should cover the Error and Canceled outcomes: invoking the secondary handler calls LocateFile with filePath, and closing does not. The Success branch stays as it is.